In RefreshMappingSettings, the working list of port mappings is held in a local called "mappa". The name says nothing about what the list holds, and it does not match the English naming used everywhere else in the view models. Readers have to stop and work out that it is the list of PortMap entries being rebuilt for Settings.Mappings. The local should get a clear, descriptive name so the method reads plainly. The method's behaviour must not change: which entries it matches, adds and resets, and the final ordering, all stay exactly as they are.

The method copies Settings.Mappings into a list of PortMap and resets every entry: IsEnabled goes to false, and IsUpnpOk and IsOpen go to null. For each started camera it then looks up an entry by LocalPort, once for the camera's Port and once for its RtspPort. It reuses the entry if one exists and otherwise adds a new enabled one. At the end it writes the list back through the Settings1 cast, ordered by PortName descending, then IsEnabled descending, then LocalPort. All of that logic is fine. The only problem is that the local holding it is called "mappa", which is opaque. The same kind of cleanup is happening in sibling view models, where "list", "rm", "reminder" and "probeUrl" become descriptive names.

I'll rename it to portMaps. That matches the element type and sits naturally next to settingsPortMap and rtspPortMap. I considered "mappings", to mirror the settings property. I prefer portMaps because it names the concrete type being mutated rather than the IPortMap-typed property it is later assigned to. The rename has to cover every use: the initial copy, the reset ForEach, both FirstOrDefault lookups, both Add calls and the final OrderByDescending chain. Missing one would either fail to compile or, if a similarly named field exists, silently bind to the wrong thing. I'll check that nothing else in the class shadows the new name.

Nothing observable changes, so existing tests that cover mapping refresh should pass unchanged. A focused test is still worth pinning down. It would check that an existing entry matching a camera's port is reused rather than duplicated, that unmatched entries end up disabled, and that the output ordering holds.